When a parent opens the notifications list, every call that the school has already approved sends an approval request the moment the list is built. This happens without any tap from the user, and the server refuses such requests from a parent. Approvals should be sent only when the user ticks a call themselves. Calls that come back already approved should just show as ticked, with the checkbox disabled.

Right now the IsApproved setter on NotificationInfo works out `approve` as "was false, now true, and ID > 0", and calls SendApproval whenever that holds. The comment claims the server's initial value is set before the item is shown. That doesn't help, because the setter can't tell construction from a user's tick. Building an item from the server's answer with IsApproved = true still goes from false to true, so it fires a request. That is why a parent's list sends approvals the server rejects.

I don't want to guess from call order or add a constructor argument everywhere items are built. Instead, I'll give the item an internal IsListed flag and make `approve` also require it. NotificationListViewModel sets it on each model after wrapping the list in the ObservableCollection, so from then on a tick belongs to the user. Items built with a null list are covered, since the fallback is an empty list. The class summary and the setter comment need rewording to match. The test should open the parent's list and check that an approved call shows "[x]" and that nothing the server refuses gets sent.